The summary comment on InstanceLogger says it keeps copies of the instance documents a lodgement sends and receives, which overstates what the class is for. The documentation should describe it accurately as the folder of a lodgement's instance log, so readers aren't misled.

The current summary describes InstanceLogger as something that keeps copies of sent and received instance documents in one folder. What the class visibly holds is a log path: SetInstanceLoggerPath creates a new InstanceLogger from logPath and assigns it to InstanceLog, which stays null until then. The writing of document copies probably happens elsewhere, or is changing alongside this. I still need to check the related code to be sure the new wording holds.

I'm only rewording the comment, not renaming the class or changing its members. A rename would ripple through callers for no functional gain. The parts of the comment that are still true stay: SBRLodgement sets DataDir\_SBR\Logs\Instance\yyyyMMddHHmmss, and InstanceLog is null until SetInstanceLoggerPath is called. I'm also dropping a stray blank line before the class's closing brace. There's no behaviour to test here.